When the screen-effect adjustment menu click is swallowed because the display-adjustment flag is cleared, the toolbar/menu lock should not stay held. Otherwise the next module click is ignored and the user has to click twice. This behaviour needs a regression test.

The click handler ToolStripMenuItem_screenEffectAdjust_Click probably takes the strip-button lock (_stripBtLockState) and then checks _isColseDisplayAdjustment. When that flag is false, the click is treated as a dismissal: the flag is set back to true and the handler returns early. The risk is that this early path leaves _stripBtLockState non-zero, so the next module click finds the lock taken and does nothing. Whatever the handler does now, I want that path covered so a later edit cannot bring the stuck lock back. I still need to check the handler itself to confirm its current behaviour.

I am adding a Fact that uses the existing WithMainWindow helper. It sets _isColseDisplayAdjustment to false through reflection, invokes the private handler with a null sender and EventArgs.Empty, and then uses the Field helper to check two things: the flag is true again, and _stripBtLockState is 0. Reflection matches the style of the nearby ClickDetails tests, so I don't need to widen any member's visibility just for the test.